The UI tests drive the example list page only through a test-only subclass that wires up the page's controls itself and exposes them through its own properties. As a result, only the plain Rekening list page can be tested. The lookup variant and the tree-lookup variant cannot be built the way their .aspx markup would build them, so their form grids and tree are never exercised. I want the tests to work against the real page classes, including these variants, with the controls set up as the markup declares them and the first request run. That way the tests check the pages as they really behave, not a wrapper.

Today `RekeningTestPage` inherits from `RekeningPage`. Its constructor creates the three grids (`ugrv_filter`, `ugrv_form`, `ugrv_list`), the panels, labels, buttons and export link, hooks `ugrv_list_RowCreated`, adds each grid to `Controls` and calls `ugrv_Init` on it. It also passes the protected members out through properties such as `List`, `Form`, `Message` and `BasePage`. Its `Load` calls `OnInit` and `Page_Load`, and its `Postback` calls `basePage.RequestDrawForm`. All of this depends on being a subclass. Any other page type would need its own copy of the subclass, and the lookup pages differ in how their form grid is set up.

Rather than add one subclass per page, I will replace the wrapper with a static generic builder, `Build<T>(T page)` where T is a `RekeningPage`. It works on any page instance from the outside. This only works if `RekeningPage` makes the fields, `ugrv_Init`, `Page_Load` and `basePage` public, and that is happening alongside this work. `OnInit` stays protected on `Page`, so I reach it through reflection on `typeof(Page)` with non-public instance binding. Virtual dispatch then still runs the page's own override. The builder ends by calling `Page_Load` and returns the page. The per-page accessors go away, and tests read `page.ugrv_list`, `page.ulbl_Message.Text` and the others directly. `FormControl` becomes a static `Cell` helper that finds a control in cell 1 of a given row.

The variants need care. If the page is an `AnggaranTreePage`, it needs a `utrv_Lookup` TreeView with checkboxes on all node types. The cast goes through `object` because T is only constrained to `RekeningPage`. I also clear the lookup reference so the tree page's form grid gets the normal `ugrv_Init`. I check `AnggaranTreePage` first, before the plain `AnggaranPage` branch, because the tree page is probably also an `AnggaranPage` and would otherwise fall into it. For a plain `AnggaranPage`, the markup declares the form grid as a pageable lookup grid, with page size 5, a RowCreated handler from the lookup page, a template column of header and item checkboxes (`uchk_HPilih` and `uchk_Pilih`), and bound columns "Field" and "Nama". For that grid I skip `ugrv_Init`, since the columns come from the markup and not from the init handler. The checkboxes need a small private `ITemplate` that adds one CheckBox with a given ID.

The order matters. Controls have to exist and grids have to be added and initialised before `OnInit`, because `OnInit` copies the grid references into `basePage`. `Page_Load` has to come after `OnInit`. The list grid keeps `AllowPaging` with a page size of 5 as before, and the form panel starts hidden as before.

Several other pieces have to follow. `ViewListTests` and the form-drawing tests now hold a plain `RekeningPage` and open it through a base helper, probably `Open`, that sets up the request and calls `Build`. The old `Post` plus `page.Postback()` pairs fold into a single `Postback(page, control, value)` on the test base. I still need to check that helper so it keeps what `Postback` did with `RequestDrawForm(ugrv_filter)`. `RekeningPage` also gains an `IBaseViewList handlers` field, so the lookup pages can route add and save to their own base versions.

The tests should pin down a few things. The first load shows the first five codes and the footers. The button visibility matches the mode. Filtering, both by text and through the dropdown postback, narrows the list. For the lookup page, the form grid pages by five and renders the checkbox column. For the tree page, the tree exists and the form grid is initialised normally.